In GetElectricalPages, the loop variable is named projectPackage even though the items in the collection are electrical pages or locations, not project packages. The name misleads anyone reading or debugging the recursion. It should be renamed to something neutral that describes what the loop walks, with no change in behaviour.

GetElectricalPages walks an untyped IList. Each element is cast to ElectricalPage and added if not already present. Otherwise it is cast to ElectricalLocation, and the method recurses into SubLocations and ElectricalPages. Anything else throws NotSupportedException naming the element's type. The loop variable is called projectPackage, but the code never treats it as a package. Since the element can be a page or a location, a specific name would be wrong half the time. The element type is also unknown until the casts run. That makes a neutral name like item the honest choice, and it fits the other renames going on in the add-in right now.

The rename touches the foreach declaration, both as-casts, and the exception message. Nothing else reads the variable. The message text keeps the same format, "Type: ... is not supported". Existing tests should still pass as they are: duplicate pages are skipped, and an unsupported element still raises NotSupportedException.